Setting a CobraNet device attribute to a value the unit refuses, such as text for an integer variable, hangs the caller because the write is retried forever. The write should give up after a few tries, and the unit's existing value should be left unchanged.

Today both write paths retry without a bound. One path wraps the SNMP set in a `while (true)` that only ends when the device returns a valid reply. The other path loops on `!variable_new.valid`. A unit that keeps rejecting the value therefore spins the setter forever. After that loop, the second path also stores whatever came back into the related SNMPVariable's Data, so it would record a rejected result. I'll cap both loops at three rounds of DoPollerAction's attempts. That keeps the existing retry for transient failures while still letting a refusal end. Where the result never becomes valid, I'll skip the Data update so the variable keeps its old value. A null result from DoPollerAction would still throw on the valid check, and I'm not addressing that here.

The test sets "Test Level" to "loud". Because it isn't a number, it goes out as a string, which the unit's integer refuses. The assignment runs inside a Task with a 20-second Wait so that a hang fails the test instead of stalling the suite. The test then checks that the agent's Level value equals what it was before the write.